In the process manager's instance-connection logic, the cleanup that drops database connections belonging to a SQL Server instance is written out twice: once on an early-return path and once in the failure handling after the instance connection attempt. The two copies are already drifting in form. I want a single shared cleanup, with behaviour unchanged, so future fixes only need to be made in one place.

Right now there are two places that drop database connections for an instance. One is the early-return path that ends in `return false`. It reads `csb["Data Source"]` into a local and filters `_openConnections` with `IsDatabaseInSqlServerInstance`. It materialises the result with `ToList()`, with a comment saying why: `UnregisterConnectionData` changes the set during the loop. The other place is the `if (!success)` branch. It does the same thing inline on one line. It still calls `ToList()` before `ForEach`, but the comment is missing, and it reads the data source inside the lambda on every element. Both behave the same today. Still, if someone later edits one copy and forgets the other, the two paths will start to differ.

I'll move the logic into one private method that takes the `DbConnectionStringBuilder`, and have both call sites use it. I'll keep the version from the early-return path because it reads the data source once and keeps the comment about materialising the list. I'll leave `IsDatabaseInSqlServerInstance` and `UnregisterConnectionData` as they are. The order of work in the comment block (instance connection first, then database connections) is not affected either. A test should check two things. When the instance connection fails, every database connection on that data source is unregistered. Connections on other instances stay open. It should also confirm that removing entries while iterating doesn't throw.